The example folder-backed FTP server cannot resume transfers or report file sizes, so clients asking for a size or a restart offset get nothing useful. Its make-directory reply is also a fixed text that doesn't name the created directory, which 257 replies should do.

FolderServer hands out files as Stream objects and already overrides open, read/write and close triggers, but nothing lets the base server move within a file or learn how large it is. I want to add overrides for seeking and for getting the size, both working on the same Stream: seek from the beginning to the given offset, and report Length as the size. Both casts are probably fine because every file object this class produces is a Stream, though the unsigned-to-long and long-to-unsigned conversions assume sane offsets.

TriggerCreateDirectory returns a shared static Created status with the fixed text "Directory created." A 257 reply should quote the directory name, so the status has to be built per call from name, and the static field goes away. A name containing a quote character isn't escaped. Tests should cover resume from an offset, size reporting, and the quoted 257 text.